The accept/reject (margin call) window still reaches the shared application store under the name EvleriaStores, while the rest of the project refers to that store as NorenStores. The window should use the same store as the rest of the project. That keeps the code consistent, and it guarantees that the margin call view model, the pending alert view model, the logged-in user and the localizer it reads are the same objects every other window uses. The window must behave exactly as it does now: reopening it should still keep the earlier rows, selection and flags.

Today this window goes through EvleriaStores for everything. The constructor creates MarginCallVM only when it is null, sets it as the DataContext, links the window to it and registers the grid layout under "MarginCall". A key handler flips CheckState on the selected row only, and a double-click opens the order window when a row is selected. OnShowWindow removes frmRMSPos from the invoke list unless the window came from BluBook or the outstanding list. It then focuses the search button and selects the localized "All" entry if EnabledUser contains it, or the logged-in user from Cust otherwise. WindowClosing clears IsBluBookInvoke and _windowRequested and calls FillPendingAlerts(false). The two radio handlers set IsUserEnabled.

The problem is the name. The neighbouring view models and the main window already read NorenStores, using members such as userData, mainWindowViewModel, settingsStore and pluginsLoader. This window is the odd one out. The comment on the constructor relies on the view model being shared through one store and created once. If the window reads one store while other code reads another, that promise probably breaks, or the file simply stops resolving against the store the project now uses.

I'll do a straight rename of every EvleriaStores reference in this file to NorenStores and keep the member names as they are: MarginCallVM, Cust, Localizer, FormIds and PendingAlertVM. The easy alternatives are a using alias or a thin forwarding class still named EvleriaStores. Both would leave two names for one thing. A forwarding class that held its own fields would be worse, because it could create a second MarginCallVM, which is exactly what the lazy-creation check is meant to prevent. I'll also update the constructor comment to name the store it actually uses.

One thing I need to check, not assume. The other view model now reads the logged-in user as NorenStores.userData.LoggedInUser, while this window reads NorenStores.Cust.LoggedInUser and NorenStores.Cust.InvokeFromList. I have to confirm that NorenStores exposes Cust, Localizer, FormIds, MarginCallVM and PendingAlertVM under these names, and that Cust.LoggedInUser is the same value as userData.LoggedInUser. Otherwise the fallback user chosen in OnShowWindow could differ from the user the view model adds when EnabledUser is empty. I'm keeping the member accesses unchanged here, so any member renames on the store have to be checked separately.

Other places probably still refer to EvleriaStores, including the view model's LinkWindow and OpenOrderWindow paths and possibly XAML or other windows. A project-wide search should turn them up so that no second store remains. I'll also keep the short-circuit order of the BluBook and outstanding-list checks exactly as it is, so the invoke-list behaviour stays the same.

A test should cover four things. Opening the window, closing it and opening it again must reuse the same MarginCallVM instance, and that instance must be the one any other code reaches through NorenStores. OnShowWindow must still pick the localized "All" entry when EnabledUser contains it, and the logged-in user otherwise. Closing must reset IsBluBookInvoke and _windowRequested to false. Toggling with no row selected must change nothing.